The site test fixture that starts the web host under mono is flaky. It picks a free port, releases it, and starts the host on it. If another program takes that port first, the host ends, but the fixture only finds out after polling for about 20 seconds, and then it fails the whole run. On a loaded build machine the host can also just start slowly. When one fixture ends, the next one copies the database right away, even though the old host may still be writing to it. Start-up and shutdown should be reliable under these conditions.

Today the constructor asks a TcpListener on loopback port 0 for a free port, stops it, and launches WebHost.exe through mono with that port and the /appext vpath. Both output streams are redirected and their data is discarded. It then tries to open a TcpClient to the port up to 100 times, sleeping 200 ms after each SocketException, and throws "The site host did not start." if it never connects. Dispose kills the host if it is still running and disposes it, but does not wait for the process to end.

The problems come from how these pieces fit together. Between probe.Stop() and the host binding, the port is up for grabs. If something else takes it, the host dies, yet the loop keeps connecting. Those connects either fail for the full 20 seconds or, worse, succeed against the other program. A successful connect also only proves that something is listening; it does not prove the host is ready. The fixed 20-second budget is too short for a busy machine. On the shutdown side, Kill returns before the process has ended. The next fixture's File.Copy of the sample database can then run while the dying host still has the file open.

The fix has three parts. First, I use the host's own "Listening on" line on stdout as the readiness signal, not a TCP probe. It comes from the real host, so a stranger on the port cannot fool it. Second, I wrap the probe-and-launch in a retry loop of 5 attempts, each picking a fresh port. Each attempt waits on a ManualResetEvent in 200 ms slices, up to 1500 times, and stops early once host.HasExited is true. That way a host that lost the port race is noticed within one slice, not after the whole budget. Third, a failed attempt calls Dispose to clean up before retrying, so host can no longer be readonly. I considered a simpler retry around the existing connect loop, but it would still mistake another program for our host.

Dispose gains a WaitForExit after the kill. It runs on both the failed-attempt path and the normal path, which covers the database-copy race. A comment explains why the wait is there. One edge case: the output callback can fire with null Data when the stream closes, so the handler checks for null before calling StartsWith. I need to confirm that the host really prints a line starting with "Listening on"; the whole design depends on that text.

A test should pin down that the fixture comes up and serves BaseUrl. It should also show that a host ending early moves on to a new port instead of waiting out the budget. Finally, two fixtures in a row should not collide on the database file.